Every test creates a fresh SQLite database file in the temp folder and never removes it. As the suite grows, with new housekeeping tests among others, these files pile up in the temp directory. Each test run should clean up the database files the previous test created.

Right now TestDatabase.Create disposes any forms left open by an earlier test. It then builds a new temp path of the form "selrirel-" plus a GUID plus ".db" and runs schema.sql against it. Nothing keeps track of that path, so the file just stays behind. I want the module to remember the last path in a private field and delete that file at the start of the next Create. That fits the way Create already cleans up after the previous test by disposing leftover forms.

Deleting is not enough on its own. System.Data.SQLite pools connections, so a disposed connection can still hold the file open, and File.Delete would then fail. I call SQLiteConnection.ClearAllPools first, after the forms are disposed, since those forms probably own connections. File.Delete does not complain about a missing file, and the first call skips deletion because the field is still Nothing. The file from the very last test probably still survives the run. A test should pin down that a second Create leaves no earlier file behind.